Callers of the remote document helpers in RemoteDocuments (ReadAsync, SaveAsync, TryStatAsync) must always pass a CancellationToken, even when they have nothing to cancel. Callers should be able to leave the token out and get non-cancellable behaviour, as is usual for async .NET APIs.

Today ReadAsync, SaveAsync and TryStatAsync on the static RemoteDocuments class all declare cancellationToken as a required last parameter. Any caller without its own token has to write CancellationToken.None explicitly, which is noise and doesn't match the common .NET convention. Because the token is already the trailing parameter in each signature, I can make it optional with a default value. That keeps every existing call compiling unchanged and needs no extra overloads. Overloads would double the public surface and could become ambiguous with the nullable delegate parameters.

The method bodies stay as they are. A default token is simply one that never cancels, so behaviour without a token matches passing CancellationToken.None. Other files probably change too, likely dropping redundant CancellationToken.None arguments at call sites, and that still needs a look. A test should call each method without a token and confirm it completes normally.